ModelLoader has three problems. Its constructor that takes a root path ignores the argument and always uses the process working directory. Model paths served over HTTPS are not sent through the remote-loading route that HTTP paths use. Unload always trims a bundle ID to its last path segment, so bundles registered under their full path cannot be unloaded. All three should work as a caller expects.

The ModelLoader(string _rootPath) constructor chains to the parameterless one and then sets rootPath to System.Environment.CurrentDirectory + "/". It never uses _rootPath, so a caller that passes a root gets the working directory anyway. I'll assign _rootPath directly and update the comment to say paths resolve against the given root. One consequence is that the trailing slash now comes from the caller. The old comment's example shows a doubled slash, and a caller that passes no trailing slash will get a different join. I should check the call sites.

In LoadAsyn, only a path containing "http://" goes to LoxodonResManager and fileOperation.ReadFileAsyn. An "https://" path falls to the local branch, so I'll also accept "https://". In Unload, _bundleID is always cut to tNames[tNames.Length - 1]. An ID registered whole in dicBundleInfo, such as a rooted "D:/Models/Heart", therefore never matches. I'll try the full ID first and fall back to the last segment only when the full ID isn't a key. This keeps the old behaviour for short-name registrations. Tests should cover three things: the constructor keeps the given root; an https path takes the remote branch; and Unload succeeds for both a full-path key and a short-name key.